The expression resolver and type inference code no longer matches the names the rest of the compiler's type model uses, so this part of the project does not build. These include the generic instantiation helper, a generic instance's argument list, a parameter's kind, enum and declared type, a type's numeric kind, and the except-clause node type. Please bring this code in line with the current names. Anonymous method and lambda binding, the condition, integer and sequence checks, and except handling should behave exactly as they do now. Only the references need updating.

This code binds anonymous methods and lambdas to a delegate's INVOKE method, and the inference visitor checks conditions, integer results, sequence element types and except items. It relies on several members of the type model. These are the instantiation helper it calls InstantiateType, GenericArguments on GenericInstance, Kind and DeclaredType on parameters, the ParameterKind enum with its Unspecified member, TypeKind on types, and the ExceptItemNode class. The surrounding model now probably exposes them as InstantiateGenerics, TypeArguments, Modifier, Type, ParameterMode with Default, TypeCode and ExceptItem. This file still uses the old spellings, so it will not compile. I need to check each target name against its declaration before relying on it.

The fix is a mechanical rename at each use site, with no change in logic. I could add forwarding members under the old names so this file keeps working. But that would leave two names for each concept, and the next reader would have to work out which one is real. It is cleaner to have this file follow the model.

The behaviour that has to survive sits in a few places. In the binding routine, a parameter written with no modifier still counts as Positional when compared with the Invoke parameter, so the comparison must map the Default member to Positional just as it maps Unspecified now. Each parameter's type is saved into savedTypes before it is filled in from the instantiated Invoke signature, and it is put back afterwards. That includes null for parameters that had none, so that a later bind against another delegate starts clean. The same save-and-fill order must hold with the Type property. The abstract path adds parameters from the Invoke method with a null type and the Invoke parameter's modifier, then fills in types in the second loop. The unwrap for StringBuilderType still requires exactly one type argument. In the visitor, the condition check still accepts only code 1, code 203 still unwraps to SubType before the switch, and IsIntegerKind is still called with the numeric type code.

One spot needs a closer look. Just after the sequence instantiation, `type = sequence.GenericArguments[0]` still uses the old member name on GenericInstance, while the unwrap checks move to TypeArguments. If GenericArguments no longer exists, that line will break the build as well, and it should probably become TypeArguments too. I'll confirm this against the class before finishing. Several comments still say "declared types", "Unspecified" and "TypeKind". They still describe the behaviour correctly, but the wording may be worth aligning later.

Nothing else in the file should change. The call sites pass the same arguments in the same order to the helper, and the override of VisitExceptItem only changes its parameter and return type to match the base visitor. I need to check that the base class in ExpressionRewriter declares that signature, or the override will not bind.

For testing, the first requirement is that the project compiles. After that, the existing resolver and inference tests should pass unchanged. A focused test should bind a lambda with untyped parameters to a generic delegate, check that the parameters take the instantiated Invoke types during checking, and check that they are back to null afterwards. Other tests should check that a parameter kind mismatch still reports NoMatchingMethodDeclaration, that a non-boolean condition still reports GenTypeMismatchAssign with "Boolean", and that a foreach over a generic sequence still yields its element type.